The method that serializes an object to a ConfigValue goes by different names across the codebase: ToConfigValue on the IFactory types and Describe, or an unclear generated-looking name, on the pyramid layers. The virtual file system should follow one shared name. Then callers and reviewers can find serialization the same way everywhere.

VirtualFileSystem builds its config by creating a fresh instance from Factory.Name. It sets "root" to the volume string and serializes its mappings as a "paths" child through VirtualPathMapping.Factory.SerializeArray, then resolves against itself. Today that method is called ToConfigValue. The pyramid layers are being aligned on ToConfig, and so are VirtualPathMapping, ColorBuffer and ShapeFeature, so this class should match. I am renaming only. The body and the emitted keys stay exactly as they are, which keeps saved configs compatible.

I still need to check how IFactory declares the member. If the interface now expects ToConfig, the old name would stop compiling, so I need to find every direct call to ToConfigValue on this type and update it. A round-trip test fits best here. It should serialize a VirtualFileSystem with a few mappings through ToConfig, rebuild it, and confirm the root and the paths come back unchanged.